A few small defects in the core utilities need fixing, each pinned down by a test. First, when an exception's message contains braces, the logger treats them as format placeholders, which garbles the entry or throws. Second, reading a log snapshot can miss entries that are still buffered, unless the caller remembers to flush first. Third, when compression-file data of unknown state is relabelled as uncompressed, it gets compressed by mistake. Fourth, the delayed-invocation helper's thread keeps the process alive after the program's own threads have finished.

In the logger, the exception path builds its message entry by concatenating "  " with exception.Message and passing the result as the format string. A message such as "released {failure}" is therefore parsed as a format and breaks. The fix passes the message as a {0} argument. GetLogSnapshot reads the file as it currently stands, so any entries the open writer still holds are missed; flushing inside GetLogSnapshot is better than relying on every caller to flush. Once that is in place, the existing test drops its explicit LogFlush, so the test now also proves the snapshot flushes on its own. Separately, the open/write/close sequences in Log, LogTimeStamp and the exception path go under m_lock so that concurrent writers do not interleave.

In CompressionFile's FileState setter, the branch for data that is not compressed uses a bare else. Any state change away from Uncompressed or Unknown therefore compresses the data, including a change from Unknown to Uncompressed. That branch should run only when Compressed is asked for, so between Unknown and Uncompressed only the label changes. The test loads bytes as Unknown, sets the state to Uncompressed, and checks that FileData is byte-for-byte unchanged.

DelayedInvokationThread.Instance is a static that starts its thread as soon as the class is touched. Because that thread is a foreground thread, it blocks process exit. Marking it IsBackground before Start is the smallest fix. The field is private, so the test reads m_thread through reflection with NonPublic | Instance and asserts IsBackground. That couples the test to the field name, which I accept. The related net-client changes, which skip socket replacement after dispose and discard half-read frames, carry their own test elsewhere.